Order payments can't be settled from a customer's prepaid account balance today. Staff need to charge an order against the customer's money: take as much as the order still owes, record the payment as "账户余额", and report the customer's remaining balance and the order's total paid. A caller must be able to tell three outcomes apart: something was charged, the account had nothing to give, or the order can't take a payment.

The account payment path on OrderPayment, taking a form code and an operator label and handing back the remaining balance and the order's paid total through out parameters, needs a test that fixes its return codes. I read them as 1 when money moves, 0 when the customer's account is empty so nothing is charged, and -1 when the order is already fully paid or doesn't exist. The charge is the smaller of the account balance and what the order still owes. So a short account gives a partial payment and leaves a zero balance, and a later top-up settles only the rest. The payment row it writes must carry the "账户余额" type so it can be told apart from other payment kinds.

The test seeds the Bank table directly with UserID and UserMoney. It pays once with 80, which empties the account. A second call must return 0. It then resets the account to 50 and pays again: only the outstanding part is taken, leaving 20 and a paid total of 110, so the order probably owes more than the 100 item price. A fourth call returns -1, and so does an unknown form code.